The payment-gateway invoice job needs to follow the renames made in the shared gateway code. The fetch method's new name says that it loads the payment as well as the invoice, and the status members now use PascalCase. The job must keep its current behaviour.

Right now the job loads a gateway invoice by id and passes it to `FetchInvoiceAsync`. The changes tracked by the shared context are then saved by a single `SaveChangesAsync`. Elsewhere, the list of final states that are neither fetched again nor charged is built from `AUTHORIZED`, `DECLINED` and `CANCELED` and mapped to codes with `GetCode`. The service method is being renamed to make clear that it also fetches the payment, and `GatewayInvoiceStatus` members are moving to PascalCase, like `InvoiceStatus.Open` in the sibling job. So this file has to switch to `FetchInvoiceAndPaymentAsync`, `Authorized` and `Canceled`. I'm keeping `DECLINED` as it is here, but I still need to check whether the enum renamed that member too. The fetch-then-save order stays the same.

The risk to watch is `GetCode`. If it builds codes from member names rather than from fixed values, the stored codes would change. The final-state filter would then stop matching existing rows, and already-authorized invoices could be fetched or charged again. A test should check that `finalStateCodes` produces the same code strings as before the rename. It should also check that invoices in those states are skipped, while the fetch job still saves what it fetched.